The serial modem sometimes hands back the wrong reply. If a device's answer arrives after the caller has stopped waiting for it, the next Receive returns that old frame instead of the answer to the request just sent. A Receive that finds a frame already taken can also get an array of zero bytes of the old length instead of nothing. Access to the receive buffer is not reliably serialised either. Each Receive should give only a reply that came after the latest Send, never the same frame twice, and nothing when nothing new arrived.

Right now DataReceived builds a fresh array for each incoming frame and assigns it to ReceiveBuffer inside `lock (ReceiveBuffer)`. Both Receive overloads wait on the AutoResetEvent `signal` and then lock on ReceiveBuffer too. Locking on a field that is reassigned inside the lock does not serialise anything. The event handler locks the old array and then swaps it out, so a reader can lock a different object and run at the same time. After copying out the data, Receive calls Array.Clear, which zeroes the bytes but keeps the length. The emptiness check looks at `Length == 0`, so a later wakeup, such as the Set from Disconnect or CancelReceive, hands back a block of zero bytes rather than taking the empty path. Nothing in Send touches the buffer or the event, so a frame that arrived after a Receive gave up stays there with its signal still set. The next Receive, meant for the answer to a new request, returns that stale frame at once.

The fix I want rests on three points. I lock on a dedicated readonly object instead of the buffer itself, so every reader and writer shares one monitor whatever ReceiveBuffer points to. After taking a frame, I replace the buffer with a new empty array instead of clearing it in place, so the emptiness check sees the frame as consumed. In Send, next to the two ReadExisting calls that already drop unread port data, I empty the buffer under the same lock and Reset the signal. A reply then belongs only to the request that preceded it. I considered keeping Array.Clear and adding a separate "taken" flag, but that adds state which the length check already expresses. Clearing in Send matches what that method already does for bytes still in the port.

Some edge cases stay as they are. DataReceived still overwrites the whole buffer, so two frames that arrive before one Receive still lose the first. I keep the comment there. Disconnect and CancelReceive still wake a waiter, which should now take the empty path and probably return an empty array. A Set that lands between the Reset in Send and the device's real answer can only come from a frame after the write, which is what we want. The constructor comment about why the buffer starts empty needs rewording, because the buffer is no longer the lock object. The comments in DataReceived and Receive about when a leftover Set fires should mention Send.

A test on a pty pair should send a report request and receive its "21" answer. It should then let a second answer arrive uncollected, send an Ack that gets no reply, and assert that Receive with a short timeout comes back empty. After that, a fresh Inm should still get its own "21". Finally, after Disconnect, Receive should return empty rather than zero-filled bytes.